Building the SQL for one command currently rescans the App_Data/sql folder and checks file timestamps again for every include fragment. Statements with several includes pay that file-system cost many times over. If a mapping file is edited while a statement is being built, the main statement and its fragments can come from different versions of the files. Each command should work from one consistent set of statement definitions, loaded or checked once.

Right now `Statement(id)` does all the loading work on every call. It maps the sql directory, lists the *.xml files, compares their timestamps against `loaded`, reloads the shared `statements` dictionary if anything changed, and then returns the single element for `id`. `Render` calls it again for each `include` it meets, recursively. So a statement with many fragments hits the directory once per fragment. A reload partway through can also mean the outer statement and an included fragment come from different parses.

I'll turn the accessor into one that returns the whole dictionary. `Command` calls it once and passes that dictionary down through `Render`, and includes resolve against it. Because a reload builds a new dictionary with `ToDictionary` and assigns it to `statements` rather than changing the old one, the reference `Command` holds stays a stable snapshot even if another thread reloads later. I'm not caching the element lookups separately, because hot reload on file change still has to work between commands.

Lookups of an unknown id or refid still throw from the dictionary indexer, as before. `Render` gains a parameter, so both recursive calls, the include call and the `isNotEmpty`/`isEmpty` branch, have to pass it along. It's probably worth checking whether anything else in the project calls `Statement`. A test should check that a statement with nested includes and conditional blocks renders the same SQL as before. Ideally it should also check that one command scans the sql folder only once, however deep the includes go.